The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model classes take parameters named value0 and value1. These names say nothing about the arguments. Overriding or reading these methods should show plainly which argument is the sender and which is the event args.

Each of these classes exposes a virtual raise method for PropertyChanged and ErrorsChanged. The method takes an object and a PropertyChangedEventArgs or DataErrorsChangedEventArgs and forwards both unchanged to the stored delegate. The parameters are named value0 and value1, which hides their roles. That matters more here because the methods are protected virtual and derived classes see these names when they override. I'll rename them to sender and args, matching the usual event-handler convention, and update the forwarding call in each body.

Behaviour stays the same. The local-copy null check in this file and the ?.Invoke forms elsewhere are left alone. Since the methods are virtual, every class in the family should get the same names so overrides stay consistent, and the remaining affected files need the same edit. Callers using named arguments such as value0: would break, so that probably needs a check. A test only needs to confirm that the handlers still receive the same sender and args.